Inventory items don't track weapon durability on the client. The server sends each weapon's current durability (ArmsHP) in item packets, but the item parameter drops it. That leaves screens like repair and the item detail view with no current or maximum durability to show, and no repair cost to display. Each inventory item should expose its current durability, its maximum from master data, and a repair price scaled by how much durability is missing.

Right now InventoryItemParameter builds itself from master data and from packet parameters in a few places. There is the enhance/attribute path that bails out early when masterData is null. There is the master-only initialiser that sets displayID and registers the empty ARMS skills. There is also the overwrite path that copies Amount and rebuilds the skill collection. None of them reads ArmsHP. So the only durability-related thing the class offers is isArmsBroke, and nothing can show a numeric value or a repair cost.

I'll add a read-only durability property with a private setter, so the value only changes through those initialisation paths. In the master-only path it starts at masterData.ArmsDurability.Default. The two packet paths overwrite it with _packet_param.ArmsHP. In the attribute path I assign it after the masterData null check. The maximum comes straight from masterData.ArmsDurability.Max, and the repair price uses Geo.Common.Item.ArmsRepairCalculator.Cost with the master RepairPrice, current and max. I'm computing these on read rather than caching them, so they can't go stale when durability changes. The calculator is marked obsolete, so I'll wrap that call in a pragma for warnings 612 and 618 rather than write my own formula, which would drift from the shared one.

Edge cases: when masterData is null, the max and the price both return 0. Non-weapon items probably carry zero durability values. A test should check four things: a packet's ArmsHP survives both packet paths, a master-only item starts at Default, the repair price at full durability matches what the calculator returns for current equal to max, and a missing master gives zeros.